When the arm target is the "waiting for the next agent" entry, the picker's armTarget.id comes out as the connection id "0" rather than the wait row's id. Choosing or round-tripping it then fails to land back on the waiting target. It should carry the wait id instead.

Today PickerId returns GrantIdentity when there is one, and otherwise ConnId.ToString(). The waiting target built by WaitingForNextAgent has a null GrantIdentity and a ConnId of 0, so its picker id is "0". The resolver's doc says a "wait" id gives the waiting target, a relay id looks up the seen set, and anything else is handled differently. So "0" probably resolves as an ordinary connection id that does not exist, and the selection of the waiting row is lost.

I keep GrantIdentity first, so bound grants are unchanged. When it is null and IsUnboundGrant holds, I return WaitRowId, which is probably the same "wait" the resolver matches on. Otherwise I fall back to ConnId as before. I prefer checking IsUnboundGrant over special-casing ConnId == 0, because a zero id is not a dependable marker. It is worth confirming that IsUnboundGrant is true for the waiting target and false for real connections. A test should check that a waiting target's PickerId resolves back to a waiting target, and that connection and grant ids keep their current values.